Several controllers still reach the database through the shared object on the base controller, qualified by the base class name (`BaseApiController.RunServerFunctionObject`), instead of through the controller they run in. In this file that covers the topic tree query, the child-count check and the cost-item name update. With the server function object becoming tied to the controller instance, and so to the current request, these calls should go through that instance. The three endpoints must keep their results and response shape. The file also carries `using` directives it no longer needs, and these should go.

In this controller, three actions call `BaseApiController.RunServerFunctionObject.DBFunction`. The topic tree action runs `DataSetCreate` over Rate_BudgetTopicXM joined to TOPICXM_NODE. The child check runs `ExecuteScalar` to count TOPICXM_NODE rows with a given PARENTID. The name update runs `ExecuteNonQuery` on D_FinanceCostsItemL. Qualifying the member by the base class name treats it as one shared object, not something that belongs to the controller handling this request. The newer partial controller code already calls `RunServerFunctionObject` unqualified, from a class deriving from `BaseApiController`. Its `InsertLog` builds its own `RunServerFunctionClass` from `HttpContext.Current`. So the direction is probably a per-instance, per-request member. If the member stops being static, these class-qualified calls will not compile.

The smallest fix is to drop the `BaseApiController.` qualifier so each call resolves through the inherited member. That works whether the member ends up static or instance. I considered building a fresh `RunServerFunctionClass` in each action, the way `InsertLog` does. That would duplicate what the base controller already provides, and it would spread context handling across actions. The SQL text, its parameter handling and the `success`/`data` keys stay exactly as they are. Only the way the object is reached changes. Sibling controllers use the same qualified pattern and need the same edit; one of them, in the research funds area, is already part of this work. I also want to search the rest of the project for remaining `BaseApiController.RunServerFunctionObject` uses.

While I am in the file, I'll drop the `VelnoNor.Data`, `VelnoNor.Server.DataAccess`, `VelnoNor.Server.Function` and `VelnoNor.FileManipulation.Export` usings. Nothing here appears to need them, but the build will confirm that.

Tests should pin down that each of the three endpoints returns the same payloads as before. They should also check that two concurrent requests each use their own request's context rather than a shared one.